Asking the chat by voice does not work on Linux. Starting a recording, stopping it, listing the capture devices and choosing one all fail at once as unimplemented, so the hotkey record signal and the microphone button have nothing to drive. A recording should use the capture device from the record-device setting, else the device the audio session was opened with, else the system default. It should yield a WAV file the whisper transcriber can read. A device that cannot be opened should fail quickly with a readable reason, so the app can show its microphone dialog.

Right now `ArecordRecordClient.StartRecordingAsync` and `StopRecordingAsync` both throw `NotImplementedException`. So do `AlsaUnkownFunctions.GetAudioCaptureDevices` and `StartAudioSessionWithDevice`. Nothing on Linux can capture audio or list devices. The listen clients and the hotkey server that feed off a recording are getting real bodies alongside this, so the recorder is now the missing link between "signal received" and a transcribed message.

I'll shell out to `arecord` through CliWrap. It writes to a fresh file under the temp path named by a GUID, as WAV at 16 kHz, mono, S16_LE, because whisper wants that format and both the remote and local transcribers take a path. The device comes from `AppGlobalSettings.XChatGPTRecordDevice` when it is non-empty. Otherwise it comes from a static `SessionDevice` that `StartAudioSessionWithDevice` now just stores, and otherwise it is "default". `GetAudioCaptureDevices` runs `arecord -L` and keeps only the lines that don't start with whitespace, since those are the PCM names and the indented lines are descriptions. I drop "null" because it only discards audio.

Stopping has to let arecord finish the file cleanly, not kill it. So I pass the caller's token as CliWrap's forceful token and a private `_stop` source as the graceful one. `StopRecordingAsync` cancels `_stop` and then awaits the command. The awaited command throws `OperationCanceledException` on cancellation, so a small helper swallows that. The background continuation uses the same helper: it waits for the end, clears `IsRecording`, and only then hands the file to `onRecorded`. That ordering matters, because the view model probably checks `IsRecording` after the callback sends the message.

Failure detection is the awkward part. arecord gives no "opened" signal. I redirect stderr into a StringBuilder and race the command against a 500 ms delay. If arecord has already exited, it could not open the device. In that case I delete the partial file and throw `InvalidOperationException` with the device name and arecord's stderr, so the UI can show its microphone dialog. Validation is off, so a non-zero exit doesn't throw its own exception first. Other edge cases are simpler. Calling stop before any start does nothing, because both fields are null. If `arecord -L` prints nothing, the device list is just empty. If the arecord binary is missing, the process start probably throws straight out of the call, which still reaches the caller as a failure.

A test should pin down that setting the record device to a nonexistent card, such as "hw:CARD=NoSuchCard", makes a recording attempt fail promptly and shows the microphone dialog, not a hang. The end-to-end hotkey path should also be covered: "signal received" sets `IsRecording`, "signal stopped" clears it, and the heard words land as the next chat message and get answered. I still need to check how that test feeds audio without a real microphone, since the headless runner has no capture hardware.